In this transport-stream code, the E-AC-3 frame detection in a packet skips over any syncword whose bsid is outside the E-AC-3 range and keeps searching. In a plain AC-3 payload it can then find a stray 0x0B77 later and report a bogus E-AC-3 frame length. The first syncword should decide, and an AC-3 frame should not count as E-AC-3.

The loop runs from the PES or TS payload offset. It stops only where 0x0B 0x77 is followed by a Bsid above 10 and at most 16, and from there it computes m_length from frmsiz. A real AC-3 syncframe has bsid 8 or less, so the loop steps past it and goes on scanning that frame's compressed data. Any chance 0x0B77 with a suitable byte after it then passes as an E-AC-3 header. The fix is to stop at the first syncword found and compute the length only when the bsid is in the E-AC-3 range. I am not making the bsid check stricter, because that would still let the loop run past the real frame start.

With this fix, a packet whose first syncword is AC-3 leaves m_length unset here. I still need to check that m_length is reset before this point, so that a value from an earlier packet does not carry over. bsid 9 and 10 are also rejected. A test should feed an AC-3 frame that contains a later fake E-AC-3 header and check that no length is reported. A second test should feed a real E-AC-3 frame and check that its length is still computed.